The helper class that holds a stored filter's id and name, used when filling the known-filters accordion, is named just `l`. The name says nothing and is easy to misread. It should be renamed to something descriptive so the filter-list code is readable, with no change in behaviour.

The method that rebuilds accElementGroupKnownFilters first clears its elements. It then projects each entry of DataPool.MarketingFilterStorage into an `l<Guid, String>` holding IdFilter and FilterName, and turns the result into an array. It sorts that array by FilterName with StringComparer.OrdinalIgnoreCase and creates an AccordionControlElement for each item, tagged with IDFilter. The comment there explains the copy: the XPO collection is pulled into plain objects before ordering. The type's name `l` hides all of this, and in some fonts it looks like `1` or `I`.

I'm renaming the generic class and its constructor to FilterIdAndName, which says what it carries. I'm keeping the type parameters and the IDFilter/FilterName properties as they are, so nothing else in the method changes. I considered an anonymous type or a tuple, but either one would change the declared array type and lose the doc comment. All three uses here need the new name: the array declaration, the constructor call in the Select, and the foreach variable. Other references to `l` in the project probably still need a search. A compile is the main check. The sort order and the tags should come out the same as before.